The component that fixes the InputField caret's pivot keeps the caret in a field named `m_placeholder`, and its local variable `transform` hides the inherited `transform` property. This misleads readers, since the placeholder is a different child. Rename both so they plainly refer to the caret, with behaviour unchanged.

Today `Update` looks up the child named "InputField Input Caret" each frame until it finds it. When it finds it, it caches that child's RectTransform in `m_placeholder`. On a later frame it sets the cached object's pivot to `NewPivot` and turns the component off. The doc comment already talks about the caret, but the field name suggests the InputField's placeholder text. That is a real source of confusion, because the placeholder is a separate child. The local `transform` also shadows the MonoBehaviour property of the same name, even though the lookup goes through `gameObject.transform`.

I'll rename the field to `m_caret` and the local to `caret`. The lookup string, the null checks and the disable-after-set flow stay exactly as they are. Because the field is private, nothing outside this class should reference it, so no other file needs editing. There is no behaviour to test beyond the existing one: the caret's pivot is applied once and the component disables itself.